Importing a 百货单品联营 (department-store consignment) sheet is unreliable. The entry clerk and purchaser numbers come back swapped, so a sheet we export does not read back the same. Data rows after a gap of missing sheet rows are silently dropped. A row that cannot be stored is counted, but the import still goes ahead as if it succeeded. I want these fixed: the header read correctly, every data row up to the last one read, and any unstorable row failing the whole import. The generic table export and the per-row validation also need tests so that they keep working.

The header reader takes 录入人员编号 from column 11 and 采购人员编号 from column 14 of the first row. In the template layout, the 采购人员编号 label sits in column 10 with its value in 11, and 录入人员编号 sits in 12 with its value in 14. The reader therefore has the two assignments crossed. I swap them so that EntryNumber reads column 14 and ProcurementPersonnelNumber reads column 11. The test fixture in this file writes the labels in the wrong order, so I correct it to match the real layout. I also want a round-trip test: export a header through ExportEasyTo_List with distinct numbers (L001, C002), then read it back with ReadBHLYExcel. The writer probably uses the same layout, but I still need to check it.

The data loop runs while i <= sheet.PhysicalNumberOfRows. That count ignores missing rows, so in a sheet with gaps the bound falls short of the last row index and the trailing rows are never visited. Switching the bound to LastRowNum visits every index up to the last row. Missing rows come back null from GetRow and are already skipped. The other import readers use the same loop, so they get the same bound.

To test this, the WriteXls helper must be able to leave holes. I let a null entry in the rows array mean "no sheet row here". The test places data at sheet rows 3, 5 and 7, leaves 4 and 6 absent, and asserts that all three 品名 values (c7) come back in order. The blankCount logic stays as it is; I should confirm it does not end the loop early on a gap. Missing rows are skipped before any cell is read, so probably it does not.

Rows that cannot be stored increment ErrorCount and are appended to sberrRow, but nothing acts on that after the loop. I could return a partial result and a warning, but callers already treat a null header object as a failed import. So after the loop, if ErrorCount > 0, I throw with the collected rows. The existing catch logs them and clears the header object. I do the same in each reader that has this pattern. The test builds a sheet by hand where the 吊牌价 column (c25) is numeric in the first data row and text in the second. Column types come from the first row, so the second row cannot be stored, and the test asserts that imp ends up null.

Two further tests cover neighbouring code that I want pinned while I am here. The first checks that ExcelHelper.ExportEasy writes every column of a DataTable, header and data, into Sheet0. I still need to check whether the current loop bound drops a column. The second covers ValidationData.ValidationDataCell, which I call through reflection on StoreMan.Common. It checks that errors are kept per row and per column. A 款号 over 20 characters or with Chinese fails, and a plain one passes. A bad 吊牌价 in column 23 must stay failed even after a good value in column 26 on the same row. Negative and fractional 库存 fail, and a whole number passes. The test also checks the messages "超度不能超过20" and "不能有中文".

ErrorMessage is static shared state, so the validation test clears ErrorInfo both before and in a finally block to avoid leaking into other tests. The file needs a using for StoreMan.Common to reach ExcelHelper.